Tearing down a sim session leaves materials behind: the pipe, ground, bedrock and sky objects are destroyed, but their materials stay in memory and pile up across sessions. Separately, floor colours stop updating for grid cells not flagged as recolorizable. Materials should be freed with their objects, and every found cell's floor colour should refresh.

When a tiled object is built with a texture width, the code reads `go.GetComponent<Renderer>().material` to set `mainTextureScale`. In Unity that property hands back a per-renderer clone, and destroying the GameObject does not destroy the clone, so each session leaks. I'll read `rend.sharedMaterial` instead, using the renderer reference the method probably already holds, so no hidden copy is made. In teardown I'll destroy the `sharedMaterial` of `_pipe`, `_ground`, `_bedrock` and `_sky` before destroying the objects. I need to confirm those materials are runtime instances owned by these objects and not project assets or shared with other renderers. Otherwise scaling one texture changes the others, and destroying the material breaks them. A test should run several session create/teardown cycles and check that the material count stays flat.

For floor colours, the handler only calls `UpdateFloorSpriteColor` when the cell is found and `isRecolorizable` is true. I'll drop the flag check and keep only the null check. I still need to look at whether `UpdateFloorSpriteColor` copes with non-recolorizable cells, and a test should confirm their colour now refreshes.